When the game starts, the upgrade levels a player has bought are not restored, so the upgrade configuration begins at its defaults every session. Saved upgrade levels should be loaded at startup, and a fresh player should start at level 1 of each upgrade.

LoadData's loading routine loads the packs and then calls ConnectDB.LoadInfoCombo, but it never reads the upgrade levels back. InfoUpgrade writes them to PlayerPrefs, yet nothing restores them, so GameSetting keeps whatever state it holds and the bought upgrades are lost. I'll take the current state from GameSetting.GetUpgradeState, overwrite each entry from PlayerPrefs under the same key, and feed the result back through GameSetting.resetUpdgradeConfig. That way the key set stays whatever GameSetting defines, and no list of keys is duplicated here.

The default matters. Keys ending in "_up" (case-insensitive) are level counters, so a missing pref should mean level 1. Other keys should keep their current value from GameSetting. I copy the keys into a list before writing, because changing a dictionary while enumerating its Keys throws. A test should cover two cases. With no prefs set, every "_up" key comes out 1 and the other keys are unchanged. With a saved value present, that value is what reaches resetUpdgradeConfig.